In the test scene, the smith's upgrade window now asks the player for mon, koku and a smith scroll before he reaches his next level. Nothing in the scene gives the player koku or smith scrolls, so the Yes button can never turn on and the upgrade path cannot be tested by hand. The shrine chest beside the start should also hand out koku and smith scrolls, enough to pay for a smith level, alongside the charms it already gives.

Right now the shrine chest's LootHolder gets an array holding a single ready item. That item is two "C_Charm_Ressurect" charms, made with MakeReadyItem under the chest's transform. The smith's levels are built elsewhere with SmithLevel("Iron", …, 500, 2) and SmithLevel("Steel", …, 1000, 1), and each asks for one item. VendorsManager counts koku by the id "C_Koku" and scrolls by the smith upgrade item's id, "C_Smith_Scroll". So the loot has to use exactly those ids, or the count stays at zero. I'm adding three "C_Koku" and two "C_Smith_Scroll" to the same array. Three koku covers the two the first level asks, and two scrolls cover both levels at one each. Mon is not my concern here, because the player's mon comes from somewhere else. I keep the shape of the existing call and only add entries. I don't add another chest or a second LootHolder, since the chest, its unlock on the puzzle solved and its animator already exist.

The summary comment on the shrine composer lists what the chest holds, so I'm updating it to name the koku and scrolls the smith asks for. I still need to check that the GUI sprite names "GUI_item_koku" and "GUI_item_scroll" exist in the atlas the scene uses. I also need to check how MakeReadyItem builds an item for an id that ItemAsset registered elsewhere, so the two agree. A test should open the chest, then check that the backpack counts for "C_Koku" and "C_Smith_Scroll" reach 3 and 2. It should also check that the upgrade window's Yes button enables once the player has enough mon.